The event and elite adventure screens no longer build. Their config classes now use a new, consistent set of field names, and the UI code still reads the old ones. For example, the difficulty frame still reads cost, levels, level and descId. The screens should read the renamed fields and behave exactly as they did before: the same stamina cost, level lookup and description dialog.

The difficulty frame reads several fields from the EventInstanceConfig it gets from RaidInstanceConfig.GetConfig. It formats the stamina label from eConfig.cost. For each index below MaxLevelCount it searches eConfig.levels for the entry whose level equals the index. The description button passes eConfig.descId to GetMutiText. The config types now expose staminaCost, levelConfig, difficulty and descriptionId instead, so these reads no longer compile. The fix is a straight rename with no change in logic. The loop still matches on i, which starts at 0. The sibling frame says difficulties start at 1, so whether index 0 ever matches probably needs a look. That is existing behaviour, though, and I will not change it here.

The same renaming has to land in the sibling wrappers. The level info frame moves to parent.staminaCost, parent.descriptionId and reward. The main event frame moves to nameId, openTimeId, heroId and textId. The elite frame moves to staminaCost, gold, heroExp, descriptionId and reward. A test should show that the difficulty frame displays the configured stamina cost and finds each level by its difficulty.